Validating a record whose CertifiedBy signer has never been set (null) throws an exception instead of producing a validation error. A missing signer should be reported the same way as a blank one, with the usual "cannot be empty" message, so the UI can show it.

In the property validation routine, the CertifiedBy branch calls this.CertifiedBy.Trim() directly. An empty or whitespace-only value is caught and sets info.ErrorText from the property's DescriptionAttribute. A null value, though, throws at Trim before any error text is set, and the comment above the check even says so. Unset signers are a normal state for a new record, so validation should not throw on them.

I'm adding a null check that short-circuits before Trim, so null falls into the same branch as blank. I'm not using String.IsNullOrWhiteSpace because it may not be available on the framework this project targets, and an explicit check works either way. The comment needs to say null is treated as blank. A test should pin down three cases. Null and whitespace-only values both give "The {Description} cannot be empty", and a real name leaves ErrorText unset. Other properties validated the same way with Trim probably deserve a look.